Several local variables in the main form's code have names that mislead or say nothing. A Button is called `TB`, as if it were a text box. The grid-wide cell style is called `channelCellStyle`, and its darker copy for the labels is `channelCellStyle1`. A parsed float is `ctInt`. The colour styles are `goldStyle` and `silverStyle`, but they are green and pink. Generic names like `str` and `strArr1` also appear. Anyone reading the plate-layout or results code is misled about what these hold. I want names that match their contents, with no change in behaviour.

Each of these variables is a local inside one handler or method. The work is a readability cleanup only. Every use stays the same: the copy of `SavedSolutions` into the list box, the casts of `sender` in `addSourceFormButton_Click` and `addSolutionFormButton_Click`, the style setup for `plateLayoutDataGridView`, the `float.TryParse` on the dilution rows, and the colouring of result cells. Only the identifiers change, plus one comment that mentions an old name.

The misleading names need the most care. `TB` is cast from `sender` to `Button`, so it is a button, not a text box. Calling it `button` fits, and it keeps the nearby `sourceNameTB` as the only thing that really is a text box. The existing comment about the button sitting directly on the dialog still holds. `channelCellStyle` is the grid's own `DefaultCellStyle`, and the comment above it already says it applies to every cell, so nothing about it is tied to a channel. `cellStyle` says what it is. Its copy with the darker back colour is assigned to row 0 and column 0, the label row and column, so `labelCellStyle` is the honest name. The default style keeps its colours, and the copy keeps its own back colour.

In the results colouring, the inline comments already say зелёный and розовый, and the RGB values are a green and a magenta-pink. `goldStyle` and `silverStyle` suggest a ranking or metallic colours that do not exist. `greenStyle` and `pinkStyle` line up with the comments. The branch logic stays exactly as it is. ПКО and ОКО rows whose verdict contains "не " or "Не " get the pink style, and all other ПКО/ОКО rows get green. Sample rows get green for "оптимальна" and pink for "не достаточна". The rename does not touch these rules.

`ctInt` is declared `float` and receives a parse of column 4, which is described as Ctc-Ctпко, so the "Int" part is simply wrong. `deltaCq` names the quantity. The parsed value is not used after the `TryParse`. Only the success of the parse decides whether the row is added, and the row is built from the cell's string. So the rename cannot change anything there. In the plate layout, `strArr1` is the header row of column numbers. It is used both as the first grid row and as the suffix source when well names like "A01" are built from `rowsNames`. `columnsNames` reads naturally next to `rowsNames`. The comment that explains the empty first entry mentions the array by name, so I have to update it too, or it will point at something that no longer exists. `str` in the solutions reload becomes `solutionNames`.

I still need to search each method for every remaining use of each old name, because a missed reference means a build error. The Russian comment on the well-filling loop stays as it is. The companion file is getting similar renames, such as `FAMresult` and `cnt`. I will leave this file's renames to the names local to it and not rename anything shared.

I see no new behaviour that a test needs to pin. The check is that the project builds. After that I want to confirm by hand that the plate grid shows the same header row, well names and label shading. I also want the results grid to colour the same verdicts green and pink as before, and the dilution rows to still be collected from the same rows.